Past roughly 200 metres the ground can vanish from under the hero: a level piece that is still on screen gets picked up and moved ahead. Beyond that, the music never starts on its own, the chopper fixture is silent, and lava kills the hero but leaves enemies walking through it unharmed. The run should have solid ground under the hero at all distances. The music and chopper sounds should play without being started by hand. An enemy that touches lava should take fire damage, showing the burn effect and sound, just as fire damages it elsewhere.

The scene builder makes each of the six zones from `Many(2, ...)`, so each zone has two pieces. Each piece has a ground box 63.5 wide, two segment options and one fixture chosen by `(2 * z + p) % 8`. The comment says it plainly: two pieces a zone. `LevelCreator` recycles those pieces as the camera advances. With only two per zone, the piece it takes next can still be the one the hero is standing on or looking at. That is probably why the ground disappears once the run reaches the later zones. I could try to make the recycling logic pickier, but the cause is simply too few pieces in rotation. Building four pieces per zone means a piece in view is never the one moved on, and it keeps `LevelCreator` untouched. I'll update the comment to say why there are four.

Doubling the pieces also doubles the segments whose placers draw from the enemy pools. Spiders and rollers each have a pool of only 2. With more pieces live at once, a placer could find its pool empty. I'm raising both to 3.

The fixture index has to follow the new count. `(4 * z + p) % 8` gives each zone four consecutive fixtures, and two zones together cover all eight. Piece names move around as a result, so the tests that look up a specific fixture need new piece names. The bumper, the lava and the chopper now sit in Dirt2 pieces instead of Stone pieces. I should check that each renamed lookup still lands on the same fixture index as before. The drone and launcher lookups in the hover/route test change too, and `firstRopeLink` still comes from the first piece that returns a link.

For sound, `Sound(musicObject, "Music")` returns an AudioSource, but nothing sets it to play on awake. The chopper's source is the same. I'll keep the music source in a local, set its mixer group, and turn on `playOnAwake`. For the chopper, I'll set `playOnAwake` directly on the returned source. `Chopper` still drives the volume by distance, so the existing volume assertion should keep holding.

For lava, the object carries only `KillPlayerOnCollision` with fire damage. I'll add a `DamageEnemyOnCollision` with `Damage` 4 and `FireDamage` true, so enemies burn the same way they do from other fire sources. It also needs a look whether that component fires once per touch or every frame. A machete sitting in the lava for 30 frames should lose exactly 4 hit points, not be ground down to nothing.

The tests should pin these down. One walks the hero kinematically from 0 to 300 in half-unit steps and checks every frame that some Ground-tagged box spans the hero's x. One drops a machete onto the lava with its chase force disabled, then checks that it has 4 hit points, that the first object in BurnPool is active, and that exactly one Burn sound played. The chopper test should assert that its source is playing and that the Chopper sound is counted once. The menu test should assert that the Music sound is counted once after music is switched back on.